The QC order creation service still lives under the old GalvoVan namespaces and still carries Briletro names. The rest of the codebase is moving to the BeasBusiness namespace and Beas naming. Until this file follows, it will not build against the renamed models and repository interfaces. Bring it under the new naming so it compiles with its sibling partial-class files. The rename must not change any behaviour of inspection QC order creation.

This file is one part of the partial class QcOrderCreationService. It sits in GalvoVan.Services.Implementations.Entities.QcOrderCreation and imports a long list of GalvoVan model namespaces plus BriletroShared.QueryObjects and BriletroShared.Tenancy. The other parts of the class are moving to BeasBusiness.Services.Implementations.Entities.QcOrderCreation. They are also renaming briletroContext to beasContext and BriletroSetupCounters to BeasSetupCounters. A partial class only merges if every part declares the same namespace, so this file has to move too. I switch the namespace and point the imports at BeasBusiness.Models.QcInspectionPlan, QcOrder.QcOrderCreation, QcReference and Services.Repositories.Entities.

I drop the other imports, including the two BriletroShared ones, rather than translating each one. That assumes this part only needs types from those four namespaces plus EF Core. If something else is still referenced, the compiler will say so and I add back just that import. The private WarehouseLock record keeps its shape, but its property becomes BeasLocked. Any code that reads BriletroLocked, or maps a query result onto it by name, probably needs the same rename, and I will search for it. No logic changes. The test is that the whole solution builds, and that the existing QC order creation tests produce the same orders and charge IDs as before.